The point parameter in our Grasshopper plugin has three problems. Its viewport preview is built once and then goes stale when the data changes. Baking, with or without attributes, never reports the new Rhino object ids back to the caller. Picking geometry from Rhino with the plural prompt passes no object filter, so it is not limited to points. I want the preview to refresh after the data is reset. Both bake paths should return the ids of the objects they create, and the multi-pick should accept only points. This matters because downstream components and the undo/tracking logic rely on those ids, and users should not be able to pick geometry the parameter cannot hold.

At present `DrawViewportWires` builds `previewPoints` lazily on the first draw and never rebuilds it. `UpdatePreviewPoints` returns early when `m_data.DataCount` is zero and leaves whatever list was there. So after a new solution the preview keeps showing the old points, or stale ones when the data becomes empty. The simplest fix is to hook the data lifecycle. I'll override `ClearData`, call the base, and set `previewPoints` to null. The existing lazy path then rebuilds on the next draw. This beats rebuilding on every draw, which would cost time each frame, and it beats tracking a data count, which would miss changes that keep the same count. In the empty case the list stays null after a clear. I need to confirm the draw path handles null that way, and update the comments to match.

Both `BakeGeometry` overloads call `doc.Objects.Add` and throw away the returned Guid, so `obj_ids` stays empty. I'll add each returned id to `obj_ids`. That covers the plain overload and the one that takes `att`. If an add fails it probably returns Guid.Empty. I'll pass that value through as-is instead of filtering it, so the ids stay one per input point.

`Prompt_Plural` passes `ObjectType.None` as the filter to `RhinoGet.GetMultipleObjects`. It should pass `ObjectType.Point`, so the pick accepts only points and the conversion to `GH_MetaPoint` later gets valid input. The empty-selection-as-cancel handling stays unchanged.

Tests should check three things: that the preview reflects new data after `ClearData`, that baking N points returns N ids matching the created objects in both overloads, and that non-point objects cannot be selected in the plural prompt.